On the manual supplier invoice form, clicking the accounting movements button or the cost centre search button does nothing at all. Both buttons have to open their windows again when clicked, because users cannot record accounting entries or pick a cost centre without them.

In frmFornitoriFatturaManuale, btnMovimentiContabili_Click and btnRicercaCentro_Click have the usual event-handler signature, but neither carries a Handles clause. Unless something wires them up by hand, no Click event reaches them, so the buttons are dead. The movements handler also returns silently when any of the three amounts is not numeric, so a dead button and a refused click look the same to the user. I need to be sure the fault is missing wiring and not that check.

In VB the idiomatic fix is to add Handles btnMovimentiContabili.Click and Handles btnRicercaCentro.Click, which needs the controls declared WithEvents. That is probably true in the designer partial, but I still need to check. I also need to look for an AddHandler for either button elsewhere. If one exists, adding Handles would make each handler run twice per click and open two windows. A manual check should confirm that each click opens exactly one window, and that the movements button still opens nothing when an amount is non-numeric.